The square-root function control's drawing code keeps its aspect-fill transform in a local named `ranseform`, which looks like a typo. It makes the code harder to read and search. The name should say what the value is, and drawing output must not change.

In the drawing method, the square-root path is fitted to the target rect with `Transform.AspectFillRect`, using a fixed design width of 163.2756 and height of 73.98419. The result goes into a local called `ranseform`. That local then scales the pen width (7.37 times its `A` component) and transforms the path geometry before drawing. The misspelled name is used in three places and hurts readability. I'll rename it to `transform`, which matches the parameter name that `DrawInverseContent` already uses. This is a pure rename, so the computed values and rendering stay identical.

I need to check that no parameter or field named `transform` is already in scope in this method. If one is, the new local would collide or shadow it. Related cleanups elsewhere, such as simplifying the `DrawingFunction` assignment in `Digit`, can go in alongside. A test only needs to confirm that the rendered output is unchanged.